The mail plugin's POP3 check does not work. After logging in, it reads the LIST and TOP replies the way it reads SMTP replies, so the message-count result is wrong or the check stalls. The plugin also still uses measurement unit and measure-type names that the plugin API no longer defines. POP3 checks should report correct counts again, and response-time and new-message modes should keep working.

After AuthPOP3, the POP3 path sends LIST, TOP 196 0 and QUIT through SendCommandSMTP. LIST and TOP are POP3 multi-line replies: a "+OK" line, then data lines, then a line holding only ".". The SMTP reader knows nothing of that terminator, so the result passed back holds the wrong text, or leftover data stays in the stream. I'll add a POP3 multi-line sender for LIST and TOP. It takes the "+OK" line from SendCommandPOP3, then collects lines from ReadLineASCI until it sees "." (ignoring a trailing "\r") or an empty read, which means end of stream. QUIT gets a single-line reply, so it uses plain SendCommandPOP3. One thing I need to check is whether ReadLineASCI keeps the "\r" on a blank line. If it does not, the blank line between headers and body in a TOP reply would look like end of stream and stop the read early.

The plugin code also has to catch up with the API enums. MeasureType gains NumberOfNewMessages, and Plain becomes Current. MeasurementUnit.Count and ResponseTime become Pieces and MSec. The probe check, the key selection and the options dialog all switch to the new names. Tests should cover a multi-line LIST and TOP reply that ends at ".", a stream that ends early, and the mapping from dialog index to Unit and Measure, including the rule that SMTP always stores response time.